The DPI indicator window class is misspelled as DPISwitctFrm. The typo makes the window hard to find by name and looks careless in the codebase. It should be called DPISwitchFrm everywhere, and the DPI popup must keep working exactly as it does now.

Right now the main window keeps a private dpiFrm field typed as DPISwitctFrm. When the DPI slider changes and no popup exists yet, it builds one with the string constructor, passing the value from DPIControlA.DPIArray. The popup class is a partial class, so its code-behind is tied to a XAML file. Renaming only the C# class would leave the XAML x:Class pointing at the old name, and InitializeComponent would then fail to resolve. That means I rename the class, both constructors, the XAML root and probably the file names together, and I don't add an alias for the old name.

In this file only the field type and the construction site change. The 1500 ms dpiFrmTimer and the show and hide logic stay as they are. I still need to search for any other use of the old name in code or XAML. The test is simple: the project builds, and moving the slider still shows the popup with the selected DPI and fades it out.